Uploading a saved document from the tray icon's Saved Documents menu does not reliably open the job ticket on that document. Upload moves the chosen PDF back into the driver folder, and the tray's PDF timer then deals with the Saved Documents window while that window is still shown as a dialog. After that, the job ticket window either never appears or does not stay open. Upload from that menu should end with the job ticket open on the chosen document, titled with its name. A test should cover this path from the tray menu.

The tray keeps the Saved Documents window in `_savedDocuments` and shows it with `ShowDialog`. When a new PDF turns up, the PDF timer calls `Dispose` on that window and sets the field to null, even though the window's dialog loop is still running. The window class is written with this in mind. `FillList` returns early if `IsDisposed`, and a comment in the upload handler warns that the message box lets the timer dispose the window. So today a modal form is torn down from under its own loop, and the job ticket opened in the same tick probably gets caught in that broken loop. On Mono, a dialog loop whose window is gone waits for a quit message that is sent to the missing window.

The fix I want is for the timer to call `Close` on the window rather than `Dispose`. Closing ends `ShowDialog` the normal way, and the code after `ShowDialog` disposes the window once its dialog is over. Because the timer no longer sets the field to null, I still need to check that the field is cleared after disposal. Otherwise a later PDF could call `Close` on a disposed form. Once the window can no longer be disposed while it is shown, the `IsDisposed` guard in `FillList` and the warning comment in the upload handler serve no purpose, and the class summary should say instead that the timer closes the window when the tray menu opened it.

The test drives the real flow. It creates a two-page PDF in the Save folder and starts the tray. A WinForms timer then plays the user. It selects "Letter to upload" in `UxListViewDocs`, calls the upload click handler, and starts the tray's `pdfTimer`. When the job ticket's Later button is enabled, it records the title and checks that the PDF is now in the driver folder, then clicks Later.

The hard case is the failure, because it must not hang. If no job ticket window exists, or it has closed by itself within a second, the test clears the thread context's `MainForm` through reflection on Mono's `MWFThread` and calls `ExitThread`. The quit message then reaches the thread, the dialog returns, and the assertions on the title "Letter to upload" and on the file in the driver folder fail cleanly. The test deletes its PDF from the Save folder at the end.